Every time a branch-creation view for the work programme is constructed, it subscribes its own default-value and validation handlers again on the descriptor shared by all instances. After a few views have been opened, one creation triggers the handlers several times. Validation also reads the branch type from whichever view happened to subscribe, not from the view being validated, so a sheet-type branch can be checked by the wrong rule. Each creation should run its defaulting and validation exactly once, against the view actually being created.

Right now the instance constructor of CreationBrancheProgTravailUIView attaches CreationBrancheProgTravailUIViewInstance_SetDefaultValues and CreationBrancheProgTravailUIViewInstance_Validating to the static CreationBrancheProgTravailUIViewInstance descriptor. The existing comment already says each new view adds one more subscription. The handlers are instance methods, so every subscription keeps its view alive. In Validating, the branch is checked with this.BrancheType, and that "this" is the view that subscribed, not the one under validation. The result is that once several views exist, defaults and validation run once per past view. The Feuille versus general-branch decision can also follow a stale view's BrancheType and send the validation down the wrong rule.

One fix I could take from the code as it stands is to unsubscribe when the view goes away. That depends on a reliable disposal point, and it still leaves "this" pointing at some view other than the one being validated if more than one is alive. The event arguments already carry what I need. e.NewEntity is already used for the key, and e.EntityView gives the view being validated. So I am making both handlers static and moving the subscriptions into the existing static constructor, next to the MaxLength setup. That runs once per type, which gives exactly one subscription, and the handlers work only on the arguments.

Making the handlers static means no "this" can remain in them. SetDefaultValues only touches e.NewEntity, so it is fine as it is. In Validating, BrancheType becomes e.EntityView.BrancheType. I still need to check the rest of that method past the branch-type test for other implicit instance members, such as the selected worksheet id mentioned in the comment, or Code and Libelle. Any of those must also be read through e.EntityView or the entity, or the code will not compile. The instance constructor ends up empty apart from a comment. Since the static constructor runs before any instance exists, the handlers are in place before the first view is used.

Tests should open two or more views and create a branch, then assert that SetDefaultValues assigns the Key once and that validation produces a single set of results, not duplicates. A second test should create one view of a non-sheet type and another of type Feuille. Validating the Feuille view must take the sheet-specific rule, and validating the other view must take the general rule, whichever view was built first.